Code that sorts identifiers into numeric ids and Guid ids does not agree on how to read an identifier's kind. The permissions filters test `Kind` against one enum's `Numeric`/`Guid` flags. The user and operation checks elsewhere test it against the setting-element flags `DDSetting`/`EKSetting`. Every place should classify an identifier with the same kind flags: local (numeric id) or global (Guid), with `None` meaning neither. The split itself must not change. Identifiers that are neither kind should still be ignored, so the user, set and operation filters keep building the same conditions.

In the permissions query builder, each of the user, set and operation lists goes through the same loop. An identifier goes into `ids` when `(i.Kind & EIdentifierKind.Numeric)` equals the flag. Otherwise it goes into `guids` when the `Guid` flag is set. Anything else is dropped. Other call sites do the same split with `SSSettingElementType.DDSetting` and `EKSetting`, which are setting-element types and not identifier kinds. So one property is read through two unrelated enums. Whether a given identifier counts as numeric depends on which enum the caller picked, and that only works if the bit values happen to line up.

I want a single `IdentifierKind` with `Local`, `Global` and `None` members, and every test rewritten against it. I prefer that to keeping `EIdentifierKind` and pointing the setting-element checks at it, because the new names state what the bit means. I keep the same mask form, `(Kind & flag) == flag`, and the else-if order. An identifier carrying both bits still lands in the local list, and one with neither still falls through, as the comment says. The check that compares against `None` is only correct if `None` is zero. The comment there about "the DDSetting bit" will be stale and should be reworded. Every producer that sets `Kind` has to switch to the new flags in step, or the splits silently empty out. That still needs a sweep across the project.

Separately, the user and set branches add a condition built from the whole input list (`usersIds`, `esetsIds`) rather than the filtered `ids`, unlike the operation branch. That deserves its own look. A test should feed mixed local, global, both-bit and no-bit identifiers through each branch. It should assert which list each lands in and that the no-bit one produces no condition.